When the upgrade catalog hides its car details, it restores the freemium bar, menus and background layers by reading `Root` again for every layer. It also bails out with an early return, so any clean-up added later at the end of that method would be skipped silently. The restore should read the root once and stay null-safe without leaving the method. The body shop's details view needs the same treatment.

Today the hide path hides `_carDetails` and reports `MenuStates.Hidden` for `UPGRADE_CATALOG`. It then returns early if `Root` is null. Otherwise it reads `Root` three more times to set `LayerFreemiumBar`, `LayerMenus` and `LayerBackground`. The freemium bar is shown only when `RaceCareerChapterMenu` is not on `MenuStack`. `Root` is probably a property that looks the manager up. So each access can cost something, and in principle the accesses might not all return the same object. The early return works only because it sits last in the method. Anyone who appends code after it would find that code skipped whenever there is no root.

I'll copy `Root` into a `RootManager` local and put the three assignments in an `if (root != null)` block instead of returning. That needs a `using UserInterface.Managers` for the type. Behaviour should not change: the tutorial notification still fires first, and the freemium-bar condition stays exactly the same. The body shop's details view has the same shape, so I'll change it the same way, with its freemium bar always set visible. A test should check two things. With a root, all three layers end up visible, and the freemium bar stays hidden while the career chapter menu is stacked. With no root, hiding the details does not throw.